The hardware object abstraction in the HWSystem layer now exposes its own module position type instead of the Frame layer's. The RapidPro plugin and the routing plugin still expect Frame positions and RapidPro positions, so they no longer build cleanly. They need to accept the new position type and keep classifying and addressing modules exactly as before.

IHardwareObject.ModulePosition now returns a HWSystem-level ModulePosition. Before, code such as IsPSOrSCModule(IHardwareObject) and the block-writing path passed hwObject.ModulePosition straight into methods that take a Frame ModulePosition or a RapidProPosition. Inside the RapidProPlugin and Plugin namespaces, an unqualified ModulePosition now probably resolves to the HWSystem type rather than the imported Frame one, because the enclosing namespace wins over a using directive. The same likely holds for IModulePort and IModuleChannel. I could fully qualify every use, but namespace-scoped aliases pin the existing names to the Frame types with far less churn. At the two places that take a hardware object's position, I convert explicitly to RapidProPosition. An explicit conversion on RapidProPosition keeps that mapping in one spot and avoids sprinkling field copies around.

The conversion has to carry every field across: System, Rack, Layer, Board, Slot, Address, DSNumber, Variant, BoardType and ModuleType. If any one is dropped, ReturnFirstBoardPositionIfInvalid or GetMemoryStartAddresses would silently pick the wrong memory. Address is a uint array, so the new position probably shares the same array. Other files using these names still need a look. A test should convert a populated HWSystem position and confirm that every field survives. It should also check that IsPSOrSCModule returns the same result through either overload.